The samples view model compares sample status names against hand-typed strings such as "Dissolving", "Queued", "Ready" and "PreWeigh". These copies can drift from the status names used elsewhere. A typo or a rename would then silently break which samples can be deleted, whether the dissolution check re-arms, and whether auto-run starts. Status checks here should use the project's single shared definition of status names, with no change in behaviour.

Two places in the view model compare status names. The selectedSample setter enables DeleteSelectedSampleEnable only when a sample is selected and its SampleStatus.Name is Dissolving, Queued, Ready or PreWeigh. After CheckDissolutionTime, the dissolution handler re-arms dissolutionTimer at 60000 ms if any sample is Dissolving. Otherwise it starts auto-run when AutomaticallyRunSamplesWhenReady is set and no sample has a status other than Ready. Every one of these checks uses a literal string. A misspelling would compile and simply never match, so the delete button or the timer would fail quietly.

I want these comparisons to use the existing SampleStatuses members. No other file needs to change, so I'm relying on that type already existing and being reachable from this namespace. I still need to confirm its values are plain strings spelled exactly like the literals, "PreWeigh" casing included, so that == keeps ordinal string comparison. A comparison against an enum or a lookup by ID would be a broader change to how SampleStatus is modelled, and that isn't the goal. The logic stays identical, including the negated Any check for the Ready condition. Tests should confirm DeleteSelectedSampleEnable is true for each of the four statuses and false for any other status or for no selection. They should also confirm the timer re-arms only while a sample is Dissolving.